Time stamps on records printed in this report are blanked or shown depending on how old they are compared with today. That means a record printed long after its date loses times it should show. The cutoff should be taken from the record's own date, so the same record always prints the same way.

Today each of the six stamps pM1 through pM6 is formatted as HH:mm only when it is later than DateTime.Now.AddYears(-1). Otherwise it stays an empty string. The blanking probably exists to hide placeholder or default dates, and "within a year" is only a rough way of telling a real stamp from such a value. Measuring against the current moment makes the output depend on when the report is run. Once a record's date is more than a year in the past, all of its real stamps vanish. I compare against pFullDate.AddYears(-1) instead, since pFullDate is already available for the record. I keep the strict greater-than, so a stamp exactly one year before the record's date still prints blank. I also update the comment to match.

A stamp that falls after pFullDate always prints. The break-time formatting stays unchanged. A test should use a record dated several years ago whose stamps are on that same day and check that they print as HH:mm. It should also check that a default or very old stamp still prints blank, and that the output is the same whatever the current date is.